The app's brand colours are typed out as raw RGB values in several places: the application styles and the tutorials window each make their own blue, and the styles make their own red, soft border grey and pale blue chip background. Those colours can drift apart. The styles and window should use the shared palette brushes so every screen draws the same colours from one source.

Right now the App class builds fresh SolidColorBrush instances from hard-coded RGB values. Azul is 13,71,161, Vermelho is 185,28,28, BorderBrushSoft is 227,231,237 and the PageChipOn background is 232,240,254. The tutorials window repeats the same 13,71,161 blue for its Cabecalho header. Paint already provides Ink and Line, and PageChip uses Paint.Line for its border. So the border grey probably already exists in the palette, and the soft border and the plain chip border may be drawing slightly different greys. I'll point Azul and Cabecalho at Paint.Blue and BorderBrushSoft at Paint.Line, and take Vermelho and the chip's pale blue from Lic.Vermelho and Lic.FundoAzul.

I'll leave Laranja inline for now. I'll also leave the tutorials window's SobreAzul and LadoFundo alone, because I have no confirmed palette match for them. The shared brushes can end up in styles and in static fields on more than one window. I still need to check that Paint and Lic freeze their brushes, or at least never change them, so one screen can't recolour another. I also need to confirm the palette values match the old RGB values, or accept that they don't. A quick check that the PrimaryButton, DangerButton and PageChipOn resources resolve to the expected colours would lock this in.